The home screen's crowd sprite scrolls smoothly between cells instead of stepping through whole frames, so parts of two frames show at once. The background music also seems to change track on a fixed timer rather than when the current clip finishes. Each track should play for its full length, and the crowd should show whole frames.

In SpriteAnimation.Update the frame index is a float, Time.time * framesPerSecond, taken modulo uvAnimationTileX * uvAnimationTileY. The remainder keeps its fractional part, so the texture offset lands between cells. The current test even expects that, comparing against (Time.time * 10 % 24) / 24. I am making the index an int by truncating, so the offset snaps to a cell. I could round the offset afterwards instead, but truncating the index is the smallest fix and keeps the modulo in whole frames. The test should floor the time-based frame and also check that the y offset stays at 0 for a single-row sheet of 24 columns.

For music, the test waits a flat 60 seconds and expects a new clip. The clips run 60, 75 or 90 seconds, so switching at 60 probably cuts the longer ones short. The controller code that picks the next track still needs a look so that it advances only at clip end. The test should wait clip.length minus one second and assert the same clip is still playing. Then it should wait another 1.5 seconds and assert a different clip is playing. That checks both edges, over two transitions.